In the memory game the check for a finished board uses fixed numbers (6, 12 and 16) in each level branch. These repeat the board size that is already set elsewhere, so a change to a level's card count would leave the round unable to finish. The finished-board check should follow the actual number of cards for the current board. The shuffle routine also reuses the name of the game counter for a loop index, which makes the code hard to read. Behaviour on the current levels must stay the same.

In the level branches, the code counts a round as finished when PiezasColocadas equals 6 for level 1, 12 for levels 2 and 5, and 16 for level 3. At that point it increments contador and calls ActualizarMarcador. The board itself is built from cantidadPiezas, and posiciones gets cantidadPiezas / 2 entries, one per pair. So the board size lives in two places. If someone changes the card count of a level, or adds a level, the hard-coded number goes stale. PiezasColocadas then never reaches it, and the round never completes.

I will compare PiezasColocadas with cantidadPiezas in every branch and keep the branches otherwise as they are. Collapsing the branches into one is tempting, but their bodies may differ after the shared lines. I am not going to merge logic I have not fully checked. This depends on cantidadPiezas holding 6, 12 and 16 for those levels when the check runs, with PiezasColocadas counting cards and not pairs. The comments on the animation timing (6 cards on level 1, 12 and 16 elsewhere) support this. I still need to confirm it in the code that sets cantidadPiezas per level.

In the reshuffle method, a local int named contador is used as an index into listaPosiciones. The branches above increment a contador for the scoreboard, which is probably a field. The local shadows it, so a reader can easily think the scoreboard count is being reset or advanced there. I will rename the local to indice in all its uses: the declaration, the first foreach, the reset to zero, and the MoverPieza loop. The behaviour stays the same.

While I am here, I will assign Random.Range directly into posiciones[i] instead of going through a temporary variable. This matches the same cleanup in the other piece scripts. A test should complete a board on levels 1, 2, 3 and 5 and check that contador goes up by exactly one each time. It should also check that a reshuffle still sends every card to a distinct position and leaves the scoreboard unchanged.